In the checkbox/radio marker appearance setup, both branches of the colour check repeat the same copy of the on appearance and the same font-and-size call. They differ only in the fill. The duplication makes the code harder to read and easy to let drift. The behaviour must stay exactly the same.

Today markerAppearance starts as default(esytnw). Then both the rdjlui != null branch and the else branch cast onAppearance.xiywnx to esytnw and call sspazm(rvdjew, rdjlud). After that, the colour branch calls sspbai(rdjlui) and the other calls sspbam(esyylg.vnctqn(1)). The comment above even says both paths "do the same" apart from the fill. The shared steps belong before the condition, so the branches hold only what differs. That also removes the pointless default initialisation.

I'm keeping the if/else rather than folding it into a ternary. The two branches call different methods, sspbai versus sspbam, not one method with different arguments. Order is kept: the copy and font/size come before the fill in both paths. A test should build the marker with and without a colour. It should check that the font, size and fill match what each path produced before. Separately, another file's constructor comment for deleted placeholder cells also needs its wording updated.